The validation-mode test runs its commands (Analyze, the statics, footing, stability, bearing and design checks, and TossResults) against a slab that exists only in memory. Real validation scripts start by opening a saved project file, so the test never covers the path users actually take: a project saved to disk, reopened through validation mode, then analysed and checked. The test should save the slab as a project file, open it through validation's open step, confirm that the open reports no error, and then run the same checks against hand values.

Right now ValidationActionsCheckAnAnalysedProject builds a slab with Slab.New(), adds self weight and a full boundary load, and goes straight into Dispatcher.Run, where it builds the action dictionary and runs the commands. Nothing is ever saved or reopened, so a fault in loading a project file, or in whatever state validation sets up when it opens a project, would pass unnoticed. A script run has to open its project first, so the test should begin the same way.

My plan is to save the slab with vf.SaveProjectAs() to a file under UserUI.File("validation.vfp"). SaveProjectAs normally asks for a path through a dialog, so I set ProjectFile.SaveFileDialog to a lambda that returns the path, and I put it back to null right after the save so the hook does not leak into other tests. I need a using for IXRARIX.Data.Management to reach ProjectFile. Inside the dispatcher I call ValidationActions.Open(path) and assert it returns null, which I take to mean no error message, the same convention as the string a ValidateAsync returns. The open has to happen on the dispatcher, because that is the context the UI and validation runner work in. Saving stays outside it, as plain setup.

One edge case: the checks now run against the reopened project, probably not the vf instance, so the existing hand values also test that the save and load round trip keeps the loads. The remaining checks stay as they are, and I'll reword the summary to say the project is saved and then opened.